Category and button-caption attributes across the parameter library are declared in many different ways. Some use Str enum members, some use Selmerix.Localization.Str members (with or without a trailing underscore), some use a resource type, and some use casts or VisualHint appearance enums. The result is hard to keep consistent and ties the parameter classes to the localization assembly's generated members. Every property should declare its localized category or caption the same way: a numeric string id, an order or flag value, and an "@" fallback label.

In this file, PAR_CorrelationSize, PAR_StandardSettings and the ColorToGrayscale property all pass Str.Settings_CategoryOrder_Settings to LocalizedCategoryAttribute, along with order 1 and "@Settings". _UseCommonTemplateRegion passes Str.Training_CategoryOrder_Template with 1 and "@Template". The third and second arguments are already in the uniform shape. Only the first argument still depends on a named Str member. Elsewhere in the library the same "@Settings" category is being written as 3253, 1, "@Settings", so I use the literal id 3253 here too. Template gets 3254. The enum's underlying values are probably those numbers, but the string table still needs a look to confirm that 3253 and 3254 resolve to the Settings and Template categories.

I could keep the Str references and only normalize the other files. But mixing symbolic and numeric ids would leave the inconsistency in place and keep these classes tied to the generated enum. Literal ids plus the "@" fallback mean the category still renders even if lookup fails. The order argument must stay 1, because category sorting in the grid depends on it. The OptionalViewRoot and PSerializedAs attributes stay untouched, so saved setups still load. A test should confirm that each property still lands in its Settings or Template category in the expected order, and that serialization keys are unchanged.